Hit testing on sector and annular-sector areas goes wrong when the sector straddles the angle wrap-around point. A point that is visually inside the slice is reported as outside, or the reverse, and distance-to-area results are off too. Containment and distance should behave the same whatever the sector's orientation, including slices that cross the seam.

Right now the angular check in SectorArea, in both its containment and distance paths, and in AnnularSectorArea clamps middleAngle and the Atan2-derived angle separately, then subtracts them. Each value ends up normalized, but their difference does not. I assume ClampAngle maps into a symmetric range around zero. With a middle angle near one end of that range and a point angle near the other, the raw difference comes out close to a full turn. Math.Abs(da) then exceeds halfSweep even though the point is only a few degrees from the sector's middle. That is why slices crossing the seam fail.

The fix is to subtract first and clamp the difference, so da becomes the shortest signed angular offset. Only the absolute value is compared against halfSweep, so the sign convention doesn't matter. The full-circle short-circuit is untouched. I should check ClampAngle's output range to confirm it is symmetric, since Abs needs that. Tests should cover a sector centred near the seam, with points just either side of it, in all three places.